Clearing the saved score logs leaves stale entries behind. For each world and level pair only the first 10000 "Log-W…-L…-S…" keys are removed, but score metrics read further than that. Clearing should remove every key the metrics read, so no old scores reappear.

Right now the clearing loop in DPGame walks every world in info.worldInfoArray and every level in its levelInfoArray. For each pair it deletes PlayerPrefs keys built as "Log-W{i+1}-L{j+1}-S{k}" for k from 0 up to but not including 0x2710, which is 10000. According to the existing comment, BuildScoreMetrics reads keys with the same format. It probably reads up to 25000 of them, so any entry from index 10000 onward survives a clear and gets picked up by the metrics afterwards. The fix is to raise the loop bound to 0x61a8, which is 25000, and to update the comment so it states that this count must match what BuildScoreMetrics reads.

A shared constant would tie the two counts together more firmly. However, this is meant as a contained one-file change, so I am keeping the literal and documenting the link. I still need to confirm the exact limit BuildScoreMetrics uses. A useful test would write a key at index 24999 for some pair, run the clear, and check that the key is gone. It should also check that index 0 is gone.